Installing the HQ connector's libraries fails whenever the connector assembly has been shadow-copied, for example when it is loaded in a separate application domain. The Library folder cannot be found. The install should read the libraries from the folder the assembly actually ships in, wherever it is loaded from.

InstallLibraries currently builds its source folder from the directory of typeof(HQAppConnector).Assembly.Location and appends LibraryFolder. When the runtime shadow-copies an assembly, Location points at the cache copy. That cache folder has no Library folder next to it, so copying the table, entity map, procedure, trigger and assembly library files into MachineConfig.Current.ConnectorPath fails. Assembly.CodeBase still names the original file. It is a URI, though, so I turn it into a path with new Uri(...).LocalPath before taking its directory. Paths with spaces or odd characters probably need that decoding. I'll leave a short comment saying why CodeBase is used, so nobody "simplifies" it back to Location.

The target side, creating ConnectorPath and the file list, stays as it is. Other places that locate files next to an assembly may have the same weakness and still need a look. A test should run the install inside a separate application domain. It should then check that every library file lands in the connector path.